An explosion that overlaps scenery without a rigidbody, such as a plain wall collider, breaks when it goes off. The collider lookup fails on the wall, so characters inside the damage box may not get hit. The explosion's hit collider also ends up mirrored, on the opposite side of the damage area. Explosions should damage every character in their box regardless of what else they overlap, and their hit box should sit over that box.

When a collider has no Character component, the overlap loop falls back to collider.attachedRigidbody.GetComponent<Character>(). A static wall collider has no attached rigidbody, so that call dereferences null. The loop then probably never reaches the character that comes after the wall. I'll check attachedRigidbody for null before using it and skip such colliders. The size update has two more faults. It is gated on attackTechnique.tecniqueCollider while writing to m_boxTecniqueCollider, so I'll gate on the field it actually writes. The offset is computed as position minus box center, which is backwards. A box one unit to the right should yield +1, so the center minus (Vector2)transform.position is correct. Size handling stays as it is, including the InverseTransformVector conversion to local space.

A test should place a bbox_damage child 3 units right of the explosion, with a rigidbody-less wall at 3 and an enemy at 3. After "Damage", exactly one 20-point hit should be recorded and the hit box offset.x should be 3.